When a next/prev slideshow has only one slide, the Next button still appears, even though there is nowhere to go, and the Continue button stays hidden, so the user cannot leave. Separately, paging between slides after the first transition misbehaves. Single-slide dialogs should show Continue instead of Next, and every slide transition should animate reliably.

Right now setup always calls DisplayButton(_NextButton), whatever _SlideList.Count is. It also hides and disables _ContinueButton until the user reaches the end. With a single slide the user sees a useless Next and has no Continue. I want to branch on the count. If there is more than one slide, keep the delayed Next display. Otherwise hide Next outright. After the normal Continue reset, call DisplayButton(_ContinueButton) when the count is at most one. Doing it through DisplayButton, rather than just setting the button active, probably keeps the same reveal delay and interactable handling that Next gets. The close button logic stays as it is. An empty list also falls into the "at most one" branch, which seems acceptable, though whatever indexes _SlideList[_CurrentSlideIndex] elsewhere still needs a look.

In the transition code, appends go onto _SlideSequence with no new sequence created first. Once a DOTween sequence has played, appending to it probably does nothing useful, so later slides would not animate. Creating a fresh DOTween.Sequence() before the appends gives each transition a clean sequence. I should check whether the old sequence needs killing first. Tests should cover a one-slide list showing Continue and not Next, and repeated next/prev moves all animating.